Two test classes each carry their own private copy of the helper that writes an encrypted data file into the data folder, the way the client writes it. The copies differ only in file-name prefix. One shared helper is wanted, so tests create data files consistently and the encryption step lives in one place.

Right now one test class has `WriteDataFile(string content)`, which builds a path under `TestData.Folder`'s "JSON Files" subfolder with a "Decision_" prefix and a GUID. Another has `WriteDataFile(out string content)`, which builds a JObject and then writes it the same way with a "Kinesis_" prefix. Both create the directory, encrypt the text with `CryptoUtils.EncryptString`, and return the `FileInfo`. The logic is duplicated. One copy also pulls in the Security namespace only for that one call.

I'm moving a single `WriteDataFile(string content)` into the `TestData` static class, beside `Folder` and `Configure`, and using a neutral "Data_" prefix. The content-generating overload stays local but delegates to it, and the decision test calls `TestData.WriteDataFile` directly. I'll drop the Security `using` from the class that no longer calls `CryptoUtils`. The prefix change is probably harmless, but I still need to check whether any test or the uploader filters files by name prefix. Existing tests that read these files back are the check that the behaviour is unchanged.